The defaults for pooling, maximum pool size and connect timeout in ConnectionConfiguration are typed as literals that repeat the DEFAULT constants. The health check also hardcodes 15 for its connect timeout. If a default changes, these copies drift apart. Every place should take its value from the one constant.

Right now ConnectionConfiguration initializes _EnablePooling to true, _MaxPoolSize to 100 and _ConnectionTimeout to 15 as bare literals. Its doc comment says these repeat the DEFAULT constants and asks that both be changed together. _CommandTimeout already uses DEFAULTCOMMANDTIMEOUT, so the pattern exists and is only unevenly applied. The fix is to point each initializer at its constant: DEFAULTENABLEPOOLING, DEFAULTMAXPOOLSIZE and DEFAULTCONNECTIONTIMEOUT. I keep _MinPoolSize and _ConnectionLifetime at their implicit 0, as the comment already describes. I reword the comment so it no longer asks readers to sync values by hand.

The same duplication appears in ConnectionHealthCheck. It sets CommandTimeout from the constant on its clone but writes ConnectionTimeout = 15, so that should also use ConnectionConfiguration.DEFAULTCONNECTIONTIMEOUT. Behaviour should not change, assuming the constants hold the values the comment names. A test on a fresh ConnectionConfiguration should check that each property equals its DEFAULT constant.